Looking up a field by a cell address in R1C1 reference style fails: an address like "R9C5" throws instead of resolving to its column. Lookups should behave the same whether the workbook uses A1 or R1C1 style, so R1C1 users are not broken.

In the xlR1C1 branch, the column is pulled out with the pattern R(.*?)C?. The lazy group can match nothing, and the "C" is optional, so the regex is satisfied right after the "R" with an empty capture. Convert.ToInt32 then gets an empty string and throws. Even if something were captured, it would be the row part rather than the column. The existing comment already says the capture can be empty.

I'll anchor the pattern to an absolute address, R\d+C(\d+), and capture the digits after "C". That number goes to GetColumnName as before. Relative R1C1 forms such as R[-1]C[2] still won't match, and mc[0] will still throw on an address with no match. I'll update the comment to state the absolute-address assumption. The test should assert that "R9C5" in xlR1C1 finds the same field as "$E$9" in xlA1, which is Email2.